The menu popup tests keep their own small helper for "is this object active", and other test classes repeat the same idea under different names. The rate-us star test also fakes its input by renaming the Star3 button to "StarX" and checks only the first filled star. I want one shared way of asking whether an object is active. I also want the star test to click a real star and confirm the fill stops at the clicked one.

Right now MenuPopupTests defines a static Active(path) helper that returns Find(path).activeSelf. Other test classes do the same thing their own way: a Shown helper, or inline Find(...).activeSelf calls. I want a single Active helper that every test class inherits from the common test base, so this local copy goes. Gone stays here because only this class uses it. I still need to check that the base helper matches the old one exactly, meaning activeSelf and not activeInHierarchy, or some assertions could quietly change meaning.

StarButtonFillsByTheDigitOfItsName is a Theory today. Before clicking, it renames LevelRateUs(Clone)/Star3 to either "Star3" or "StarX". It then asserts only FilledStars/Image1 and EmptyStars/Image3. The StarX case tests a button name the prefab never has. The Star3 case never proves that the fill stops at three. I'll make it a single Fact that calls RateUsContoller.BtnOnClick on the real Star3. It then asserts three things: FilledStars/Image3 is active, EmptyStars/Image3 is inactive, and FilledStars/Image4 stays inactive. That pins both the upper edge of the fill and the swap at the clicked index. The Amazon part stays as it is: UserPrefs.isAmazonBuild set, step 0.6, and the opened URL starting with "amzn://". That way the store redirect is still covered by the same click.